The timer display and the level-completion scoring code carry needless clutter: a string converted to a string again, and a one-use local holding the 200-point level bonus. This should be tidied so it reads plainly, with no change to the timer text or to the saved total.

Each frame while the timer runs, `convertToHHMMSS(interval)` feeds `Timetxt.text`, and its result is passed through `.ToString()` first. Since it is assigned straight to a text field, the formatter probably already returns a string, so the extra conversion does nothing and only suggests some other type is involved. In the success coroutine, `l1` is set to 200 and used once when writing "TotalScore". The nearby comment already says "plus 200 for the level" and gives the 1000 + 200 + 50 = 1250 example. The opaque name adds nothing, so I put the literal inline where the comment explains it.

I could promote the bonus to a named field. But it is used in only one place, and the comment already documents it, so inlining is the smaller edit. Nothing else needs to change.

A check should confirm two things. The timer text is formatted exactly as before. A saved total of 1000 with 50 collision points still stores 1250 in "TotalScore" and reloads it into `ScoreLevel`.